When the RootDSE read yields no defaultNamingContext, the directory is treated as eDirectory and bound with a plain ServerBind, so the password is sent unencrypted. Those binds should run over SSL, consistently in every place that makes this choice.

Today the constructor tries to read defaultNamingContext from RootDSE. On success it assumes Active Directory and sets authentication to Secure | ServerBind. Any exception lands in the catch, which sets eDirectory to true and authentication to ServerBind alone. That stored value is reused for later binds; one copy of this logic says so explicitly for RefreshListView. So every bind against eDirectory or generic LDAP carries the password with no encryption. I'm not adding Secure to that branch, because it probably does not suit eDirectory. Instead I OR in SecureSocketsLayer, and I leave the Active Directory branch as it is. The comment above the branch needs rewording so it no longer describes a plain ServerBind.

The same catch block appears in two other places, and all three have to change together. If they don't, some binds would still go out without SSL. One open question is whether ProviderString and the addresses users supply point at a port and server that accept SSL. That still needs a look, because a server without SSL will now fail to bind instead of falling back. A test should pin down two things. When the RootDSE read fails, authentication must equal ServerBind | SecureSocketsLayer and eDirectory must be true. The success path must still give Secure | ServerBind.